In the warehouse lookup helpers, GetIDByName and GetNameByID store the scalar query result in a local called `count`, but it holds an ID or a name, not a count. This misleads readers. Rename it so the code reads correctly, with no change in behaviour.

GetIDByName runs a SELECT of ID by 仓库名称 through conn.ExecuteScalar. GetNameByID runs a SELECT of 仓库名称 by ID the same way. Both put the result in a local named `count`, check it against null and DBNull.Value, and then either parse it with Int32.Parse or return it through ToString. The fallback is 0 or an empty string. Nothing in these queries counts anything. The name was probably copied from a helper that does run a COUNT query, and it suggests the wrong thing about what comes back.

I'll rename the local in both methods to a neutral `obj`. I'm not picking something more specific like `id` or `name`, because in GetNameByID `name` would clash with the parameter style used nearby, and one generic name keeps the two methods parallel. The SQL, the null/DBNull checks, the parsing and the fallback values stay exactly as they are, so behaviour does not change. This is a pure rename, so no new test is needed. Tests for a known name, an unknown name and a missing ID should pass unchanged.